The plugin's startup, teardown and records code is cluttered with fully qualified names such as BepInEx.Configuration.ConfigFile, BepInEx.Paths, System.IO.Path and UnityEngine.Object, while nearby code uses the short forms. This makes the code harder to read and inconsistent. Tidy these references to the short forms without changing what the plugin does, including where the config and records files end up.

Right now the plugin's load path creates the visuals config with new BepInEx.Configuration.ConfigFile and System.IO.Path.Combine(BepInEx.Paths.ConfigPath, "ShieldSurfer.Visuals.cfg"). It calls UnityEngine.Object.DontDestroyOnLoad on the manager, and teardown calls UnityEngine.Object.Destroy. RecordsManager.FilePath already uses a bare Path.Combine but still spells out BepInEx.Paths.ConfigPath. I want each of these in short form: ConfigFile, Path.Combine, Paths.ConfigPath, and bare DontDestroyOnLoad and Destroy. Nothing else should move. The file names "ShieldSurfer.Visuals.cfg" and "ShieldSledding_Records.json", saveOnInit: true and the metadata argument all stay as they are.

The unqualified DontDestroyOnLoad and Destroy calls only compile because the plugin class probably derives from BaseUnityPlugin, and through it from UnityEngine.Object. That is the reason to drop the prefix here rather than write Object.Destroy as other files do. I still need to check the base class and check that using directives for BepInEx, BepInEx.Configuration and System.IO are present. System.IO is probably already imported, since RecordsManager uses Path bare. I also have to make sure no other Paths or ConfigFile type is in scope that would bind instead. I am doing similar readability renames in other files, such as shields to shieldCount and lastHeightmap to heightmap. There is no behaviour to test. A clean build plus a load check is enough: confirm the visuals config and records file still appear in the config folder, and that the manager survives a scene change and is destroyed on unload.